The output-gain send routine names the serialized gain record `_eqType_byte` and the finished RS485 frame `callBackByte2`. Both names are misleading: the first suggests EQ type data, and the second suggests a callback reply rather than the outgoing frame. Anyone checking the packet layout against the device protocol gets misled. The sound-config sender has the same frame-name problem. Behaviour must not change.

The gain routine builds an address header from `_addrPkt` with `StructToBytes`. It serializes `DSPParameter.output_gain[chNum]` into `_eqType_byte`, merges the two, and passes the result to `RS485Heard_Struct.SendUnicasttData` under `O_APPMSG_AUDIO_PARA`. It stores the frame in `callBackByte2` and hands that to `Data_Return` alongside `Query_MonitorInfo1(addr)`. The name `_eqType_byte` probably comes from an EQ-type routine of similar shape, but here it holds gain data. `callBackByte2` is the frame being sent, not anything that comes back. The comment above the send says the body is the address header followed by the gain record, and that order must match what the device expects. The variable names should say the same thing.

I'll rename the buffer to `_gain_byte` and the frame to `frame`, and nothing else. The merge order stays address first, then gain. `PktCnt` is still incremented before the send, and the `Data_Return` arguments (20, false) are unchanged. The sound-config sender also calls its frame `callBackByte2`, so I'll rename it to `frame` there too, for consistency. Other senders probably use the same name, and I still need to check them. A test only has to pin down that the frame bytes for a given channel and address are identical before and after the rename, with the address header ahead of the gain record.